The built menu scene has a mission controller, but it holds no missions. The MISSION menu has nothing to list, and races, motor upgrades and coin pickups count toward nothing. The daily missions are missing as well, and the LOTTERY menu has no draws or prizes to offer. The game needs its ten add-up missions, each with its levels, targets and rewards, and its six one-level daily missions. It also needs the coin and diamond lottery draws with their prize table, so players can progress, claim rewards and draw prizes as designed.

Today Inspector is the place where the scene builder gets its hand-tuned game values, such as the motor figures near the top of the class. It has nothing for missions or the lottery. The menu setup creates an AllMissionsController and sets addUpMissions to an empty MissionData array. That is why the mission menu and the collectors have nothing to work on. The new MenuScene code builds a MissionData component for each add-up index up to GameData.missionCount and for each daily index up to GameData.allDailyMissionCount. It hands each one to a helper in Inspector that fills it in, so Inspector has to supply that data.

A mission has a name, one thing it counts (a MissionInfoType), and one or more levels. Each level has a total, a reward type and a reward count. I want the tables to read like a design sheet. So each mission becomes one flat row: name, counted type, then one triple per level. The add-up missions can have one, two or three levels, and the daily ones always have one. An object[][] keeps each mission on a single line. The lottery is flat, one entry per prize, so parallel arrays suit it better: cost type, cost and draw count for the two draws, and name, kind, count and weight for the three prizes. Writing each MissionData out by hand in the builder would scatter these numbers through scene code and away from the other tuning values.

The helper Mission(mission, type, index) chooses the table by MissionType, then sets missionIndex, type and missionName. It sizes missinInfo as (row length − 2) / 3. The field name is spelled oddly, but it is the existing field, so I use it as it is. It then fills one MissionInfo per level, and every level shares the mission's counted type. It returns the same component so the builder can assign it inline. The casts unbox the boxed values, so every count in the tables has to be written as an int literal. A long or a float would throw at build time. A row missing an element would also lose a level without any error, and nothing checks each row's length against its level count.

Several things outside this class need to agree with the tables. GameData.missionCount and GameData.allDailyMissionCount should probably be 10 and 6, to match the rows, and I still need to check that. Otherwise the builder indexes past the end or leaves missions empty. The empty-array assignment in the controller setup must go so that it does not overwrite the built missions. The MISSION menu shows only GameData.dailyMissionCount daily rows, and these index into the six daily missions. The lottery arrays have to match whatever the LOTTERY menu builder reads.

The prize weights 5, 35 and 60 add up to 100. The bat's count of 0 next to 3 for the other two prizes may mean something special to the lottery code. I need to look at how that code reads prize counts before I rely on it.

The tests should pin the numbers a player meets. Mission 0 completes after one race and can be received. Mission 1 describes one upgrade, and after it is received it shows progress toward 10 and adds its 300-gold reward. Mission 3 shows 600/1000 after a 600-coin race. Daily slot 0, one race for 2 diamonds, is ready after a single race. A fresh save shows mission 0 at 0/1 with no receive button.